The reward-parsing block in MoonDataPhase1 uses generic local names: `array`, `text`, `index`, `value`. A reader cannot tell that `text` is an item id taken from a hash key, or that `index` is that id and not a position. The same thing happens in the reward list that feeds `this.reward`, where `index` is added to it, and in `this.rewardCount`. The names should say what each value is, so the parsing can be read and reviewed. Parsing behaviour must stay exactly as it is.

Right now, when `_data["reward"]` is not null, the block turns it into a UnityScript array. It walks each entry as a HashObject and skips any that are null. It then enumerates the entry's table, writing the key string into `text` and the count text into `countText`. Last, it converts both strings and adds the results to `reward` and `rewardCount`. The locals `array`, `text`, `index` and `value` hide what each one holds. Worst is `index`: it is an item id from the hash key, not a loop position, and having it sit next to the loop counter `i` invites misreading.

I will rename them to `rewards`, `itemIdText`, `itemId` and `count`. That matches names already used nearby: `countText`, `countData`, and the fields `reward` and `rewardCount`. I won't restructure the enumeration, for example by breaking after the first key. The existing comment records that when an entry has several keys, only the last one enumerated is kept. The other comment records that an empty table still adds a reward built from null strings. Both are current behaviour, and this task is naming only. The order of the `Add` calls, the INT64/INT32 conversions and the null checks all stay as they are. Similar local-name cleanups are going into other classes, such as GDS_Building, LevelUp and the jewel slot controller, so this fits that effort.

No field or public name changes, so no callers need updating. Because the work is a pure rename, a test should pin down that parsing a known reward payload gives the same `reward` and `rewardCount` lists as before. It should include a multi-key entry and an empty-table entry.